In the intro tutorial controller, two names mislead anyone reading the code. The method that runs every frame while the tutorial is live is called setTutorialText, but it never touches any text content. It only recolours every TextMesh in the scene, and its renderer material, to one fixed blue. In the final automation step, the count of upgraded stations is held in a variable named just `c`. I want both names to say what they actually hold or do, with gameplay, colours, tutorial flow and log output unchanged. The rest of the intro scripts are being tidied the same way.

Today, Update calls setTutorialText on every frame while introPhase is below 9000. Despite the name, that method sets no string. It walks FindObjectsOfType<TextMesh>() and gives each mesh, and its Renderer's material, the colour (0.0863, 0.3373, 0.9961). Someone hunting for where tutorial copy is written would open it and find only styling. In phase 150, a local `c` starts at 0. For each of An1, GSS1, Produktion and Ab whose level in getCurrentSceneVars() is above 0, the code enables that station's real scripts, disables its introDummy and shows its level tag, then increments `c`. When `c` reaches exactly 4, the intro closes: it shows the done message, sets introPhase to 160, calls setIntroStep(8), logs "exit on " plus the count, and swaps TouchEventIntro for TouchEvent.

I am fixing this by renaming only. The method becomes styleTextMeshes and the counter becomes upgradedStations. The comments already describe the behaviour, so the names should match them. The comment above the call points out that the scene scan gets costlier as TextMesh objects are added. Caching the meshes, or only recolouring new ones, would be the obvious next improvement. It would change behaviour for meshes spawned mid-tutorial, though, and that belongs in a separate change. Adding a comment to explain the old name would leave the misleading name at its call site, so a rename is the better fix.

The method is private, so the call in Update should be the only direct reference. I still need to check that nothing reaches it by string, for example through SendMessage or an animation event. A by-name call would fail quietly after the rename instead of failing to compile. The counter is local to the case block, so its rename stays inside that block: the increments, the `== 4` check and the log line. The log prefix "exit on " does not change, and the value it prints is the same number. Anything that parses that line keeps working. The sibling intro scripts get matching renames at the same time, such as strayTouches in intro and tapArmed in introDummy. Those are separate edits and do not affect this file.

Since behaviour must not move, a test should pin down three things. While introPhase is under 9000, every TextMesh and its material end up with that exact blue. Phase 150 must not exit until all four stations have a level above 0, in any order, and it must not exit with three. Once it exits, introPhase is 160 and intro step 8 is recorded.